The method that builds a TableSchema from a connection names its local variable `txd`. That name is unclear to anyone reading it. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method creates a TableSchema and sets its Name to the table name. It then fills Fields, Indices and PrimaryKey from three separate calls on the connection, GetColumns, GetIndices and GetPrimaryKeyColumns, and returns the result. The comment above it already warns that those three queries do not make one atomic snapshot. The only problem is the local name `txd`, which tells a reader nothing and is unclear next to the type it holds. I'm renaming it to `schema`, which matches its type and what the method returns.

I'm keeping this a pure rename. The calls, their order and the returned object stay exactly as they are, and the comment about non-atomic reads stays too. The variable is local, so no callers or other files are affected. Tests don't need to change. Any existing coverage of this method should keep passing and still check that Name, Fields, Indices and PrimaryKey are filled for a given table.